After the client's command channel is reconnected by calling ReconnectProxyCom directly, a later server check (isServerOnline) hangs if the channel has broken again, instead of reconnecting and reporting the server online. Any reconnect path should leave the client able to run that check normally.

Today the server check reconnects when ReconnectProxyComAlive is false. It calls ReconnectProxyCom(false) and then clears the flag itself. The comment there explains why: ReconnectProxyCom sets the flag through WaitForReconnectProxyCom and leaves it set. So only that one caller resets it. If anything else calls ReconnectProxyCom directly, the flag stays set. The next check then takes the else branch, which probably waits on a reconnect that is no longer running, and it never returns.

I'd rather clear ReconnectProxyComAlive at the end of the reconnect routine itself, after its retry loop, than add the same reset to every caller. The reset stays next to the code that owns the flag, and the line and comment in the server check can go. A caller waiting in the else branch still sees the flag drop once the routine finishes. I still need to look at whether an exception or early exit from that routine can skip the reset.

The test gets the private _com field from Client by reflection and calls ReconnectProxyCom(false) directly. It then aborts ProxyCom.InnerChannel and runs isServerOnline on a task. It should assert that the task finishes within 60000 ms and returns true.